Pigs behave as if the player never moves from where they spawned. Whatever they do relative to the player (the camera) stays tied to that spawn position. Pigs should follow the player's current position every frame so their behaviour stays correct as the player moves around the world.

PigManager takes a Vector3 camPos in its constructor and keeps it in a field. Vector3 is a struct, so that field is a copy of the camera position at construction time. The game state builds the manager with cam.Pos right after loading the saved position. Every Update then casts camPos.X, Y and Z to ints and passes them to each pig's Update along with delta. Those are always the spawn coordinates, however far the camera moves.

I'll have the manager hold the PerspectiveCamera itself and read cam.Pos inside Update. The other option is to pass the position into Update each frame. That would change Update's signature for every caller, while LandscapeRenderer and Movement already take the camera, so holding it matches the rest of the code. The one caller that needs changing is the state, which will pass cam instead of cam.Pos. I could read cam.Pos once into a local, but three reads in the same frame give the same value. A test should move the camera after the manager is built and check that the next Update uses the new integer coordinates, not the old ones.